The settings tab shows the judgement values and the graph settings, and it also shows a second judgement list to the right of the values, stretched to the page width. This means the page displays judgement data in two places. The second list is redundant and crowds the page. The settings page should hold only the judgement values control and the graph settings control, so that there is a single list of judgements on that tab. Switching between tabs must keep working as before.

Tab2_Form builds three child controls in MakeUserCtrl: SetJudgmentValue_UserControl, GraphSettings_UserControl and JudgeListView_UserControl. MoveCtrlPos places the values control and puts the graph settings below it at 300 by 140. It then moves xPos right by the width plus spacing, resets yPos to DS10Constants.TAB_CTRL_HEIGHT plus spacing, and gives the judge list the remaining client width with a height of height + space + 140. InitUserCtrl refreshes the values list and resizes it, and also calls mCtrl3.InitUserCtrl, because that control builds its columns on Load.

Since the judgement values control already lists the judgements, I am dropping the mCtrl3 field completely. That means removing its construction, its bounds block and its init call, and updating the class summary and the InitUserCtrl comment so they no longer mention it. Hiding the control or giving it zero size would be the easier route, but it would still be constructed, loaded and initialised for no purpose. The layout of the other two controls does not change. The xPos/width arithmetic only fed the removed control, so it goes away with it. I still need to check whether JudgeListView_UserControl is used anywhere else before deciding whether the class itself can be deleted. I will leave that class alone here.

The tab-switching test should pin the result. After switching to the settings tab, tab2.Controls should contain exactly two controls, in order, named SetJudgmentValue_UserControl and GraphSettings_UserControl. The existing visibility assertions for switching back and forth should still hold.